The bus stops only react when the collider crossing them carries `RCCCarControllerV2`. The non-starting stop should halt the bus whenever anything enters it. The starting stop's P1S trigger should switch off whenever anything leaves it. Stop behaviour should no longer depend on which collider touches the trigger.

Today the entry handler's else branch applies the brake only when `col.GetComponent<RCCCarControllerV2>()` is non-null. That branch sets `handbrakeInput = 1` and `Brake = true` on `RCCCarControllerV2.Instance`, and sets `BusIsOnStop = true`. On exit at the `StartingPoint`, disabling P1S's `BoxCollider` sits inside the same component check. Any collider without that component is ignored, probably including a bus collider that lives on a child object. The actions already target the singleton `Instance` rather than `col`, so I can drop the check in the entry branch and keep the body. On exit, I move the P1S disable above the bus check and leave the rest of that block gated. A comment there notes that it runs for any collider.

This makes traffic count too. A traffic car entering a stop now brakes the bus. A car leaving the starting stop turns P1S off early. The traffic steps in the JobTests cases, and the Traffic helper they use, no longer fit this behaviour, so I remove them. The final-stop test becomes a plain drive-and-wait that checks the level completes.